In the select-element apply-to view, the selected state shown on deployed contents is wrong. The main content never shows as selected, and when the main content is overridden no other content does either. An overridden main content should also keep its state when selections are reset.

Right now the update guard reads "not overrideMainContent and index not 0". Index 0, the main content, can therefore never reach UpdateSelected. That makes the mcApplyType branch of the ternary dead code. With overrideMainContent set, nothing updates at all. The comment "if not main content" shows the intent: skip only the main content, and only when it is overridden. So the guard should be the negation of "overrideMainContent and index is 0", which is "not overrideMainContent, or index not 0". The ternary already picks mcApplyType for index 0 and combinedApplyType for the others, so it stays as it is.

The reset loop over deployedContents has the same problem in reverse. It calls ResetSelected on every entry, including an overridden main content that the update path is meant to leave alone. I skip i == 0 there when overrideMainContent is true, so reset and update treat the main content the same way.

Tests should check three things. With override off, selecting index 0 updates it with mcApplyType. With override on, index 0 is neither updated nor reset. Other indices are updated with combinedApplyType whether override is on or off.